The damage handling in Entity has a few awkward expressions: compound assignments buried inside Mathf.Max calls and an explicit comparison of a bool against true. They should be tidied into plain, readable forms with identical gameplay behaviour, as part of a wider cleanup pass across the codebase.

In the damage path, Entity writes shield = Mathf.Max(0, shield -= damage) and health = Mathf.Max(0, health -= damage). The inner -= already assigns the subtracted value, and then the outer assignment overwrites it with the clamped result. The end value is the same as using a plain subtraction, but the double write makes a reader stop and wonder whether something subtle is meant. The kill check also says alive == true, which is just alive. I'm replacing the -= with - and dropping the == true. Nothing changes: the shield still clamps at zero and still ends the hit while above zero, and health still clamps at zero. Hit and Kill still fire only while alive is set.

This belongs with similar no-op cleanups elsewhere: redundant casts, temporaries, and the string.IsNullOrEmpty simplification in Enemy. So nothing else depends on it. A test should pin down the existing behaviour. A hit that leaves shield above zero must not touch health. A hit that drains the shield must carry the full damage into health, clamped at zero. Repeated hits at zero health must trigger the kill only once.